Rune effects that add a rune or replace a specific rune crash when the board has no matching target. In the add-rune case this happens when no slot is empty or when the rune to lose cannot be found. In the replace case it happens when the specific rune is not on the panel. The lookup gets an index of -1 and indexing the runes panel throws. Undoing the effect then also tries to restore runes that were never recorded. I want these effects to do nothing when there is no valid slot, and their undo to be a matching no-op, so battles keep running.

Right now the apply path takes the result of GetSpecificRuneIndex or GetEmptyIndex and uses it straight away as an index into runesPanelInitializer.Runes. The comments already say these helpers return -1 when nothing matches, so that index throws. This happens in three places. One is the loseRune branch of AddRune, where a copy of the rune goes into oldRuneLoseRune and the slot is cleared. Another is the empty-slot step, which calls SetOldRune and then AddNewRune. The last is the ReplaceSpecificRune branch, which calls SetOldRune with BattleAction and then ReplaceRuneWithNewRune. The undo path is fragile too. Its final else branch assumes oldRune is set, and the AddRune && loseRune block always calls GoBackToOldRune(oldRuneLoseRune).

The fix is to check each index before using it and to record that nothing happened. I clear oldRuneLoseRune and oldRune to null right after each lookup, then do the copy, clear, add or replace only when the index is at least 0. Resetting to null first matters because these fields probably survive from an earlier application. If I only skipped work on -1, a later undo could restore a stale rune from a previous use. I could clamp the index or look for a fallback slot, but that would change the board in ways the effect never meant to. Skipping keeps the outcome predictable.

On the undo side, the final else becomes else if (oldRune != null). The restore of oldRuneLoseRune also needs oldRuneLoseRune to be non-null. The ReplaceAllRunes undo loop over oldRunes stays as it is. The two steps inside AddRune are independent. The lose-rune clear can succeed while no empty slot exists, and the reverse can also happen. Each half is guarded and undone on its own, which is why there are two separate null fields. Note that a successful lose-rune clear probably creates an empty slot, so GetEmptyIndex may then find that slot. That is fine.

Tests should cover four cases. First, AddRune on a full panel with loseRune off: apply and undo both leave the panel unchanged and raise no exception. Second, AddRune with loseRune on where the target rune is missing: nothing is cleared, and undo restores only what was added. Third, ReplaceSpecificRune with no matching rune: nothing is replaced, and undo is a no-op. Fourth, applying an effect successfully and then applying it again where it fails: the later undo must not restore the first application's rune.